When the work-item list refreshes its current page, for example when a row is updated or a filter or page changes, the selected row is lost. The same row should stay selected so the open item and its detail don't vanish.

The page refresh clears CurrentSectionPageRows and refills it with the filtered rows for the clamped page. A list control bound to that collection probably sets its selected item to null when the items behind it are cleared, which pushes null back into SelectedWorkItemRow. Anything that depends on the selection then loses its target, and the document detail is probably one of those. The refreshed rows may also be new instances, so matching by object identity would not be reliable.

Before clearing, I save the reference of the selected row. After refilling, if the selection is now null, I select the first row on the page with the same Reference. If the row is no longer on the page, the selection stays empty. If the selection survives the refill, I leave it as it is. A test should select a row, refresh the page, and check that a row with the same reference is still selected.